The save handler on the WCF administration page, which rewrites the WsHttpBinding_IPermissionShipper value in app.config, uses names that hide what they hold. The reader is called str as if it were a string, and the two quote positions are idtChr and idtChr2. A maintainer has to work out the index arithmetic to follow it. The code should read clearly and still write the same value to the same place.

btnSave_Click reads app.config into read_contents and finds the binding name. It then takes the first quote after that position and skips past it to the next quote, which marks the start of the value. The following quote marks the end. The text between the two is replaced with the escaped txtRevisedTo.Text, and the file is written back. The logic is right, but the names make the reader decode it. So I rename str to sr, to match sw for the writer, and rename idtChr and idtChr2 to openQuote and closeQuote. I keep the arithmetic exactly as it is: length, the Substring(openQuote + 1, length + 1) call, and Remove/Insert at openQuote + 1. Tidying it into a simpler form would mix a behaviour change into a rename. The same block also sits in the IsValid-guarded handler elsewhere, so it gets the same renames to keep the two in step.

Behaviour has to stay the same, including the edge cases. A missing key still gives -1 from IndexOf, and an empty value between two adjacent quotes still works. A test should take a sample app.config, run the save with a value containing XML-special characters, and check that only the quoted value changed and that it is stored escaped.